When the boss dies, the stage doesn't end. The running spawn order keeps going, more orders can follow, and the leftover monsters stay until the player clears them. The boss's death should take the whole field with it and end the stage, leading on to the report and the next stage.

Right now the boss-death handler only sets _hasBoss and _allowFire to false. The current order token is still running, and _timeTotal is still in the future, so the sequencer can start another order. The remaining monsters stay alive, so the empty-field check that ends the stage never fires. Clearing the monsters alone isn't enough, because the live order would just spawn new ones. So I stop the running order with PopSelf, set _timeTotal to runTime.time so no other order follows, and then call Scene.I().ClearMonster() so the empty field ends the stage. _tokenOrder may not be a TokenTime, or may be null, so I cast with as and skip the pop when the cast fails.

The comment in LoadBoss says that only the delayed callback turns firing back on. I'm changing it to say that a stage without a boss turns it on in LoadTable, and I should confirm that before writing it. The test should grab the monsters left on the field before the killing hit and assert that every one isDied right after OnBossDie. It should also check that time still stops and then resumes, that UIFightWave shows, and that the next table is the flying stage, tableId 4. It should not clear the monsters by hand.